The driver scan stops partway through on some machines. When any signed driver reports a missing or malformed driver date, the date parsing throws, and that ends the whole scan rather than just skipping that device's date. The remaining drivers are never collected. Every driver should still appear in the list, with an empty date where its date can't be read. The WMI searcher and its result collection also aren't released after the scan.

Right now each Win32_PnPSignedDriver result gets its date string cut to the first eight characters and passed to DateTime.ParseExact with "yyyyMMdd". A null value fails already at the Take call. A short or non-numeric value makes ParseExact throw. Either way the exception escapes the foreach loop and lands in the outer try, so every driver after the bad one is lost. The existing comment even admits this. I'll coalesce the value to an empty string before trimming it and switch to TryParseExact with InvariantCulture and DateTimeStyles.None. On success it still formats as "dd/MM/yyyy", and on failure I store string.Empty. I'm not catching per-device inside the loop: the try-parse form states the intent directly and costs nothing for the common bad-date case.

While I'm in here, I'll wrap the ManagementObjectSearcher and the ManagementObjectCollection from Get() in using statements so their handles are released even if enumeration throws. The foreach becomes the body of the nested usings. Output keys stay the same. The date separator still follows the current culture, because the ToString call is unchanged. A test should cover three things: a driver with a null date, one with a date like "2019" or with letters, and one valid "20190315..." entry. All three must end up in the list, with the last dated 15/03/2019.